Several protocol message classes leave their string fields uninitialized, so those fields stay null until something assigns or unpacks them. One example is pTitle on C2M_MemberEditTitle and M2A_MemberEditTitle; another is pInviteCode on M2A_SaveMember. Their sibling fields already default to empty. The null strings flow into packing and ToString and can fail or produce odd output. Every string field on a fresh message should start as an empty string.

Today C2M_MemberEditTitle and M2A_MemberEditTitle declare pTitle with no initializer. The pInviteCode field right beside it is already set to string.Empty. M2A_SaveMember's pInviteCode also has no initializer. Doc comments on two of these fields even point out the difference. A message built and sent without setting every field therefore hands null to whatever packs or prints it. The same pattern exists across many protocol classes, including guild delete, friend info, account lock and the log commands, so I'm fixing it everywhere at once rather than guarding nulls at each pack or ToString call site. Guards would be scattered and easy to miss. A default at the declaration matches the convention the sibling fields already follow.

Once the fields default to empty, those explanatory comments become false, so they go. The same holds for similar notes elsewhere, such as the remark about a null pInviteId concatenating as an empty string. Unpacking still overwrites the fields, so received messages should behave the same. A test should build each affected message fresh and check that the string fields are empty rather than null. It should also check that packing and ToString succeed without setting those fields first.